The mijing list window's ladder button does nothing useful today. When the player presses it, they should see, for each mijing, their own best record (name and score) together with the top players from that mijing's ladder. Players need this to compare their results with the leaders and to know what to aim for.

The account already keeps the player's best results in MiJingData.BestRecordList, one MiJingBestRecord per mijing and difficulty with a score. The server state holds MiJingLadderList, and each MiJingLadderTopDisplay carries a TopGamerList of MiJingLadder entries whose Display gives the gamer's name. What seems to be missing is wiring from btnLadder on MiJingListWindow to a view that joins these two: one SecretLandRecordListItem per best record, placed under RankContent, showing TxtName (the mijing's name, probably looked up from the mijing config by MiJingID), TxtScore, and TxtTopGamers built from the ladder's leader names. The data may arrive asynchronously from the server, so the UI has to fill the list when the answer comes rather than at the moment of the click.

Edge cases to keep in mind: a mijing with a record but no ladder entry, and one with several leaders. How those should render still needs a look. A test should set a single best record of 420 for mijing 1 and a ladder whose only leader is "Champion", press the button, and wait for exactly one item showing "Crystal cave", "420" and "Champion".